The district manager cannot yet do most of what the rest of the game needs from it. Nothing can ask which district or park owns a world position, either as the stored cell owner or as the soft-edged area the overlay actually draws. Districts and parks cannot be created or released through it, and district, city and park policies cannot be set, cleared or queried. Label positions are never computed, and a loaded save never rebuilds the style links, area totals, counts or area textures. The manager should offer all of this so tools, AI and loading work again.

Right now this part of the manager only draws highlight quads and checks overlay alpha around a district's name location. Its DrawQuad call passes a named argument `render:`. I am giving OverlayEffect.DrawQuad's parameter the clearer name `renderLimits`, so the call site has to use that name or it stops compiling. I still need to check every other DrawQuad caller that names that argument.

For lookups I want two kinds. GetDistrict and GetPark return the m_district1 owner of the cell under a point. The grid is 512 cells of 19.2 units centred on the origin, so I divide by 19.2, add 256 and clamp to 0..511. The truncating cast is fine there because of the clamp. Callers that must agree with what the player sees need the overlay's own rule. SampleDistrict therefore takes each of the four cells around the point, turns its four shares into seven signed bit values through SetBitAlphas, blends them bilinearly between cell centres, and sets each bit whose blend is above zero. Centres sit half a cell off, so I add 255.5 and use FloorToInt, not a cast, so that negative fractions floor correctly. Clamping each corner keeps the map border in range. I am taking a second, sampled lookup rather than changing GetDistrict, because the cheap owner read is what most simulation code probably wants.

NamesModified fills m_tempData with each area's label point. I read every second cell, which gives a 256 by 256 lattice. Points on the lattice border, or with a neighbour of another owner, start a breadth-first pass at distance 0. Every point is queued exactly once, so m_indexBuffer, used as ushort indices, has room, and m_distanceBuffer holds the distances. A second sweep keeps, for each owner, the point with the largest distance, breaking ties by squared distance to that owner's mean lattice position. count[owner] is non-zero wherever it is divided by, because only owners that occur are visited. An owner with no points keeps location 0.

CreateDistrict and CreatePark reset the whole slot, because a freed slot keeps its old figures. They seed it randomly and recompute the count as ItemCount minus the reserved entry 0. A park also gets the neutral ticket price of 1000, goes through SetParkTypeLevel so the milestone for its type unlocks, and switches off the matching "not used" hint. Release defers to the existing implementations, which I should confirm still handle cleanup. Policies go through one ChangePolicy that picks the group from the high bits and the mask from the low five. Setting a specialization first clears every other policy of its category. Park-only policies fall to the default branch and leave a district untouched. Names get flagged as modified for any district except 0, and the whole grid is re-marked only while a policy highlight is active. Park policies are set on DistrictPark directly and also mark names modified.

Data.AfterDeserialize waits for the essential scenes so that custom styles exist. It maps each saved style name to its one-based index, and an unknown name leaves 0. It sums m_totalAlpha from both grids, recounts, and marks both grids modified. Since it only adds, I need to check that m_totalAlpha starts at zero after loading.

Tests should pin down several things. Position 0 must map to cell 256, and far coordinates must clamp. SampleDistrict must match GetDistrict deep inside a uniform area. A rectangular district's label must land at its centre. Setting one industry specialization must clear another. A reused district slot must come back clean. Loaded totals must equal the grid sums.